The vector pool in the math package is shared between the main thread and the physics thread. One thread can pop a vector the other is still using, or freeWeaks can hand back another thread's weak temporaries, corrupting coordinates. Each thread needs its own pool.

Today Vec2D keeps s_pool, the free vectors, and s_weaks, the weak temporaries that freeWeaks returns to s_pool once per frame, as plain statics. When both the main thread and the physics thread pop and push on these Array instances, they race. A popped vector keeps its old coordinates until the taker overwrites them, so a vector one thread still holds can be overwritten by the other. Locking every pop and push would slow the hot path. Marking both fields ThreadStatic instead gives each thread its own pair of lists with no locking. The sibling vector classes in the same namespace keep the same two pools, so they need the same change.

One edge case still needs a look. A ThreadStatic field's initializer runs only on the thread that first touches the class. The physics thread would probably see null lists unless the pool code creates them when they are missing. Each thread's freeWeaks should also only return its own weaks. A test should run pool use on two threads and check that no vector is handed out twice and that both threads can take vectors at all.